The camera-switching coroutine ConverCamera in TelePortOut (and its TelePortIn counterpart) takes two parameters named obj1 and obj2. Nothing says which camera gets switched off and which gets switched on. Callers and readers have to dig into the body to learn the argument order. The parameter names should make the roles plain.

Right now ConverCamera waits in 0.5 second steps starting from 3.5 seconds. It teleports the player to GameObjOut, offset by 0.4 on y. Then it calls SetActive(false) on obj1 and SetActive(true) on obj2, and sets FollowsPlayer on obj2's CameraController if it has one. So obj1 is always the camera being left and obj2 the one being entered, but the names hide that. The TelePortIn version has the same signature and uses obj2 for its CameraTank check and obj1 for the BackGround FindCamera lookup. I'll rename the parameters to oldCamera and newCamera in both classes so they stay consistent.

This is a rename only. The order, waits, teleport and component checks stay exactly as they are. C# parameter names matter to callers only if they use named arguments, so I still need to check that no caller passes obj1: or obj2: by name. Since behaviour doesn't change, the existing teleport flow is enough to confirm things. After the switch, the old camera should be inactive and the new one active and following the player.